In the purchase bill list, the advanced search's creator-user and modifying-user filters do nothing. Filling in either field makes the search fail, and the list keeps showing its old rows. The filters should narrow the list to bills created or modified by the named users.

When SearchPurchaseBillCriteria.CreatorUser or ModUser is non-blank, the criteria builder in clsPurchaseBill appends conditions on createuser and Moduser. The view the list queries probably has no columns by those names, so the query errors out and the grid keeps its previous rows. The fix is to point the two conditions at the view's real user-ID columns, CreatorUserID and ModifyUserID, and keep SetSQLChar quoting and the Trim check. I prefer correcting the names here over aliasing the columns in the view, because the other criteria in this builder already use the view's own names.

Other files may still need a look. Each search also seems to stop at a sort on TxnDate, while the list's columns call it TxnDateTime, so a test can't yet rely on a full refresh. The test should search by PO first and check that the bill is listed. It should then run the advanced search twice. With creator "clerk" and modifier "admin", zero rows should remain. With "admin" for both, one row should remain.